The build config components for spawn areas, monster points, task notes, soldier spawns and transfers have no way to fill themselves from a build's data-table row by build id. Today they depend on whatever is set up in the scene. Spawn-area setup in particular can fail when an area's list of prerequisite cleared areas was never set. The goal is for each config to load from its table row and be indexed and ready to use.

Right now BFACfg holds m_szFACfg and indexes it into m_szFAInfo through InitCfg. InitCfg keeps going after one area fails, because it combines bValid with &=, and it turns a duplicate m_nFAIndex into false by catching the Dictionary.Add exception. Nothing fills m_szFACfg from the DRCPNBFACfg table for a given build id. So I'm overriding LoadCfg(int nBId) the same way the sibling configs (BMPCfg, BTNRCfg, BGenSoliderConfig, the transfer config) get theirs. It looks up the row in DRCPNBFACfg.m_szDict and returns false when there is none. Otherwise it builds a one-element list from FAInfo(pRow), resets m_szFAInfo to a fresh dictionary, and returns InitCfg(). Resetting the dictionary matters: if LoadCfg runs twice on the same component, the old index entries would collide with the new ones on Add and make it fail.

FAInfo.CanActive walks m_szPreCAIds, and its summary warns that the list must not be null. An FAInfo built from a row may not assign that list. I'll initialise it to an empty list at the field and drop that warning. Tests should check three things: an unknown id returns false, a known id yields one indexed area, and CanActive works when no prerequisites are configured.